When the wave renderer is set up as two meshes (far and near) instead of one, the barrel pickup has no visible effect: the UV shift that draws the barrel over the covered rows only reaches the single-mesh path, so split waves keep plain UVs. The near mesh holds the game line, so that is exactly where players should see it. Separately, the first wave vertex is forced to a hard-coded point instead of its computed position. Both layouts should show the barrel and keep correct geometry.

Today the UV update in WaveRenderer builds mWaveUVs row by row, applying the kWaveUMid offset to rows behind the barrel front and blending over the falloff, and then always assigns the result to mWaveMesh.uv. When mIsSingleMesh is false, the far and near meshes never get those UVs, so the barrel never shows on them. While building the plane, verts[0] is also overwritten with (0, 5, 0), which looks like a leftover debug poke. It puts the first vertex off the line that mMeshCrossLine and mMeshLine define, so I will drop it.

Rather than computing the barrel a second time per mesh, I will keep filling mWaveUVs as the one source and copy each uv into the split arrays while in the loop. The far mesh covers rows up to mWaveSplitRowIndex and the near mesh covers rows from mWaveSplitRowIndex to kRowCount. The split row belongs to both, so it has to be written into each with the right local row: row in the far mesh and row minus mWaveSplitRowIndex in the near one, using NoPlane.GetVertIndex with that mesh's own row count. At the end I assign mWaveMesh.uv only in single mode, and mWaveMeshFar.uv and mWaveMeshNear.uv otherwise. I still need to check that mWaveUVsFar and mWaveUVsNear are sized to match the meshes built at setup.

In the round test I will first assert that the first vertex of WavePlane equals the sum of the two lines' first points. Then I will add a second WaveRenderer with mIsSingleMesh false, wait a frame so it builds, and run the existing covered and clear checks over both WavePlane and WavePlaneNear. The row count comes from the vertex count divided by 30 instead of a fixed 50. Each mesh must have more than five covered and more than five clear rows.